The main window code and the classes around it carry a number of misspelled identifiers: ShowAlterMessage and its alert-type field, continueLogou, MemberVaribaleData, createNativeMessagesy, a "Loginin & Logout" region label, and several more in the activity board, file manager, web API and language code. They make the code harder to read and search, and they invite new misspellings. I want them spelled correctly everywhere they are declared or used. Behaviour must not change: alert popups, logout, member-info updates, downloads and message loading should work exactly as they do now.

The alert popup flow runs through one method and one field. ShowAlterMessage writes the text into AlterDesc, hides ErrorPopup if it is visible, shows AlterPopup, stores the type in g_AlterType, and sets the labels of BtnAbort and BtnUpdate for types 0 to 5. BtnAbort_Clicked and BtnUpdate_Clicked then branch on g_AlterType to cancelSave, cancelLogout, continueLogou, updatingMemberInformation, the version download timer, updateNow and the rest. "Alter" was meant to be "Alert" throughout. Other names have the same trouble: continueLogou, MemberVaribaleData, createNativeMessagesy, and the region label "Loginin & Logout".

This is a rename and nothing more. MainWindow is a partial class, so the declaration of g_AlterType sits in a different file from the code that reads it. The record-saving code also calls ShowAlterMessage with kMessageID and kMessageForm values. Every declaration and every caller has to move together, or the build breaks. I am doing the related misspellings in the same pass, while I am already touching those files:
- loadingActivatyBulletinBoard and loadingActivatiesBulletinBoard
- paringDeviceRecord
- fileManager.loadingStatBulletinBorad
- Define.urlPictrues
- the Macrox type behind KeyData
- the CrrentFile local in the language file reader
- the summary comment on kMessageForm, which should name AlertType and ShowAlertMessage

A rename is cheaper than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive, and nothing outside the solution calls these members.

I am deliberately leaving AlterDesc and AlterPopup as they are. They look like element names that the window markup declares, so renaming them in C# alone would break the generated fields. Fixing them means editing the markup as well, and I still need to check how the markup binds them before touching them.

MemberVaribaleData is the riskiest rename. It is the type of editMemberInfo.Data, and updatingMemberInfo sends an editMemberInfo to the server. Most serializers write property names, not type names, and the properties m_id, unit and the rest stay unchanged, so the payload should be identical. I still need to confirm that nothing records the type name. Define.urlPictures is only a constant name, so the URL value it holds does not change. The Macrox-to-MacroEntry rename touches a nested type under MainPage.Macro, so I need to find its declaration and every other use of it. createNativeMessagesy is private to MainWindow, and the else branch that calls it is the only caller I am changing here.

For verification, the first check is a clean build with no leftover references to the old spellings. After that, I want tests that confirm behaviour is unchanged:
- Calling ShowAlertMessage with each type from 0 to 5 sets the same BtnAbort and BtnUpdate labels from m_PopupPage as before.
- Clicking either button with type 2 still routes to cancelLogout or continueLogout.
- Clicking either button with type 0 does nothing.
- The serialized editMemberInfo payload matches the previous output byte for byte.
- A picture download builds the same URL it did before the rename.